The player code has some small readability problems. A cast in the update-timer tick appears to be redundant. A local in setPlayingItemNEW uses a snake_case name that does not say what it tracks. A property getter stores its result in a temporary only to return it. I want these tidied so the code is easier to follow, with no change in behaviour.

In updateTimer_Tick, the result of getCurrentItemPlayer() is cast with `as ItemPlayerBase` before updateTimeAndPosition is called on it. The cast only earns its place if the method returns a broader type. I believe getCurrentItemPlayer already returns something that exposes updateTimeAndPosition, but I need to check its signature before I drop the cast. The `as` form also hides a real mismatch: it yields null, and the call then throws a NullReferenceException. A compile-time type is clearer. In setPlayingItemNEW, the local title_changed is set when currentPlayingItem differs from newItem, with null mapped to PlayableItem.DummyItem first. So it tracks whether the item changed, not the title. I will rename it itemChanged. The return value and the stop-before-assign ordering stay the same.

The getter that checks isConnectedMode() and IsPlayingVideo assigns the expression to `result` and then returns it. I will return the expression directly, keeping the same negation and OR, and drop the extra parentheses. None of this should alter observable behaviour. Any test should confirm three things: setPlayingItemNEW returns true only when the item actually changes, passing null switches to DummyItem, and the getter still returns true when not in connected mode or when a video is playing.